In a stage the player has already explored, tapping the skip button during a battle should count that block as won. The line-up's health should stay exactly as it was, the run should move on to the next block, and giving up afterwards should still lead back to the main scene. Right now nothing checks this skip path end to end, so a regression in it would go unnoticed.

Fought battles report back what the line-up lost. A skipped battle has nothing to report, so the reply should mark every slot as untouched. I expect that to be -1 in both the stage brief's curHps and the player's StageState.CurHps. The server side of that answer probably needs a look to confirm it sends -1 for a skip and not the fought values. One timing detail matters: the skip button becomes active before the fight actually runs, and a tap before then does nothing. A single click after SkipBattle turns active would therefore be flaky.

The test enters stage 1, advances to block 1 and waits a few seconds before going on. It then waits for SkipBattle to be active and keeps clicking S_MF_SkipBattleBtnScript inside a WaitFor until currentBlockIndex reaches 2. It should pin down that every hp entry is -1 in both places, so a skip is never mistaken for a fought battle. After that, the normal panel has to reappear, and give-up followed by confirm must land back in MainScene with UIMain present. That shows the stage state is still consistent after a skip.